The text host's "screen" command lists each ninja and the player with a position and heading only. It never says which weapon each fighter holds, or whether a fighter is out of the player's control. To find that out today you have to use a leftover "dbg" command that dumps raw fields. Make "screen" show each fighter's current weapon, and flag any fighter that cannot be controlled, so the debugging command can go.

At present the "screen" case steps the engine, prints the non-texture GUI controls, then writes a line for every FPSParams: "you" or "ninja" plus the name, the transform position, and the yaw from eulerAngles.y. After that it prints the enabled HUD texts and the "Barre" images. The "dbg" case sits beside it. It reflects over every field of every AI component and prints name=value, then prints isInstantiate, isControllable and vieActuelle for each FPSParams. What a player needs from it is the weapon and the control state, and those belong in "screen". The AI field dump is noise, and vieActuelle is probably already covered by the HUD texts or "Barre" images, though that needs a check.

So I am appending p.ArmeActuelle to each fighter line, plus ", not controllable" only when isControllable is false. A controllable fighter's line then gains only the weapon. Then I delete "dbg" outright; keeping it as a hidden command would duplicate "screen". ArmeActuelle's ToString has to read well. Key names elsewhere now drop the "Alpha" prefix, which probably keeps weapon-key text tidy; whether ArmeActuelle prints as a name or a number still needs a look. A test should run "screen" and check that each fighter line ends with its weapon, and that the not-controllable suffix appears only for fighters with isControllable false. It should also check that "dbg" no longer prints the field dump.